The log-tail assertion in CoreRulesTests is flaky. It reads the last three lines of the shared application log and expects them to be the test's own lines, so any other test or code writing to that log at the same time breaks it. The check should hold no matter who else logs.

Right now the test writes five lines tagged with a fresh GUID marker through AppLog.Info. It then takes AppLog.ReadTail(3) and asserts exactly three entries, with line 2 first and line 4 last. The log is probably process-wide, and other tests in the run can append to it between those writes and the read. When that happens, the last three lines are no longer ours and the ordering assertions fail. Only the marker is unique to this test, so I filter on it. I read a wide tail of 500 lines, keep only the lines containing the marker, and expect all five in order, from line 0 through line 4.

That keeps the ordering check without depending on who else is logging. It does assume fewer than about 500 foreign lines land in between, which seems reasonable. Once I filter, I no longer check that the count argument limits output, so I add a separate assertion that ReadTail(1) returns a single line. The LogSanitizer assertions stay as they are.